The VPN settings page view model keeps listening to the VPN and policies services after the user navigates to another settings page. Each visit creates a new one, so abandoned pages pile up, stay alive and keep raising property changes. The page should follow service changes only while it is shown, and should stop once it is left.

Right now the VPNSettingsViewModel constructor hooks lambdas onto the services' change events: AutoConnectChanged, KillSwitchEnabledChanged, ConnectionRulesListChanged, AutoStartServiceChanged, and others. Nothing ever removes them. KeepAlive is false, so every navigation to the page makes a fresh view model, and the services keep every old one reachable. OnNavigatedFrom looks like a place to unsubscribe, but it is empty. I would rather tie cleanup to the page leaving its region. I plan to implement Prism's IDestructible, which the region machinery probably calls on a view that is removed when KeepAlive is false. That needs a check. Anonymous lambdas can't be removed, so I'll turn each one into a named handler and unsubscribe each in Destroy. ConnectionRulesListChanged raises two properties, so its handler does both.

The test needs a real region manager. It registers a SingleActiveRegion named "SettingsRegion", both page view models as navigation targets, and sets the container locator. It navigates to the VPN page through SettingsViewModel and toggles AutoConnect on the service, which should notify exactly AutoConnect. Then it switches to the protection page and toggles again, and the recorded notifications should not grow.